The parallelogram-and-trapezoid question generator has 21 cases and hands them out without repeats. Once all 21 are used, asking for more questions, or printing a worksheet with more than 21 items, fails: the case pool is empty and nothing valid can be picked. Generation should keep working past 21, starting a fresh round of distinct cases each time the pool is used up.

Right now ParallelogramAndTrapezoidWay refills topicList only when index equals startNum, which means only on the first question (num 1). Each later call then takes an unused case from the pool. After 21 calls without a reset, topicList is empty. Random.Range(0, 0) returns 0, and reading topicList[0] on an empty list probably throws. The print path has the same problem. The three-argument overload fills the pool once with TopicListInit(num) and then loops lengh times drawing from it, so any size above 21 runs it dry partway through.

I don't want to cap size or wrap indices with a modulo. Either would hide the problem or bring back repeats inside a round. Refilling whenever the pool is empty keeps the "distinct until all are used" promise and costs only two extra conditions: add topicList.Count == 0 to the existing reset check, and add an empty check inside the print loop before the random pick. The comments need updating to match. A test should request 22 or more questions in sequence, and a worksheet of more than 21. It should check that there is no exception and that the first 21 cases are all distinct.